The flag in MyThreadMainScript that gates loading the next page of threads is named m_isGettingThreads. The name suggests a request is in flight, but the flag actually means "another page may exist and can be requested." The misleading name invites wrong edits to the paging logic, so the flag should get a name that says what it really means, with behaviour unchanged.

Today m_isGettingThreads is set to false when a response brings fewer than 10 entries in thread_data, since that means there are no more pages. In that case the add button is also hidden. The flag is set to true when a full page arrives and the add button is moved below the new rows. Each frame, if the button is within a squared distance of 10 of myparentbounds and the flag is true, CallMoreMyThreadService is called and the flag is cleared. So true means "more can be fetched now." It does not mean "a fetch is running," which is nearly the opposite of what the current name implies.

I'm renaming it to m_canGetMore and keeping every assignment and condition exactly as it is. I considered flipping the meaning into an in-progress flag, but that would change the logic and need new state to track "no more pages." A pure rename carries no such risk. The field is private and has no other uses to update. A test should check that behaviour is the same: one request per full page, and no request after a short page.